Nothing checks how the hero's attack treats enemies inside its two overlapping hit circles. An enemy standing in both must be hurt only once, not twice, and an enemy in just the second circle must still be hurt. This is a regression test for that behaviour.

The hero test in PruebasDelHeroe ends with Licarion back to Quieto and "Idle". From there I can reuse its state to check the attack's damage. The attack probably checks two overlapping circles in front of the hero. The risk is that an enemy inside both is counted twice, or one in only the far circle is skipped. No production code needs to change for this. I am only pinning down the behaviour.

I set the skeleton and an archer, fetched with De<Characters>("Arquero"), to Characters.Estados.Stop so they neither move nor attack. I place the hero at 8, the skeleton at 9 so it sits in both circles, and the archer at 9.8 so it is only in the second. Then I press "Fire 1" for one frame and let ten frames run. The test asserts vidaActual of 100 for the skeleton and 110 for the archer. I still need to confirm those values match each character's starting health minus exactly one hit.